Saving a task from the task properties window doesn't behave as expected. The task data isn't reloaded after the save, and the caller isn't told that a save happened. Also, after adding a note, the "view notes" button stays hidden even though notes now exist. Saving and adding notes should be reflected properly.

In the save handler, taskDataAdapter.Update writes dsToDo's "Tasks" table. The code then clears and refills dsCases into "Tasks" instead of dsToDo. That looks like a copy-paste slip from the cases form. The result is that the tasks dataset never refreshes, and the cases dataset probably picks up a stray Tasks table. The handler also closes without setting ReturnValue. The caller probably checks ReturnValue for "Save" to decide whether to reload its list, just as the add-note handler already sets it. I'll clear and fill dsToDo, and set ReturnValue = "Save" before Me.Close.

For notes, after frmTaskNotesAdd.ShowDialog returns, I'll show butViewNotes when gvTasknotes.RowCount > 0. This only works if the notes grid is refreshed by the time the dialog closes, and I still need to check that. A test should save an edited task and then check the stored row and the refreshed task list. After adding a first note, the test should check that the view button is visible.